The meeting enums use names that clash in style, such as a lowercase-p "Inprogress" decision type and a "LowPriority" priority whose suffix repeats its type. Other members across the codebase are in capitals or in German. These members should get one consistent naming style, and every filter that compares against them should keep selecting the same meetings.

This view model refers to enum members by their current names in two places. The in-progress decision filter keeps guests whose DecisionType is MeetingDecisionType.Inprogress and whose UserID matches SelectedCalendarUser.ID, and returns true if any are found. The filter reset sets CurrentEmailFilter.MeetingPriorityFilter back to MeetingPriority.LowPriority. When the members are renamed to InProgress and Low, these references no longer compile. They must point at the new names and keep the same meaning: the same member, the same comparison and the same user check. Other view models need the same treatment for ACCEPT/DECLINE, UserRole.Admin and NotYetDecided. I will also search the rest of the project for any remaining old names.

The risk is in stored data, not in the names. Decision types and priorities are probably saved as numbers in the database. I should check that each renamed member keeps its underlying value. If it does not, existing guest rows would quietly map to a different decision. A test should store a guest with the in-progress decision and a meeting with low priority, read both back through a new client, and assert the same members come back.